Three render-pipeline test classes (develop, linear, and retouch/auto) each carry their own copy of the same scaffolding. Each copy has a lazily created GPU context, a render pipeline and a temporary folder per test, cleanup on dispose, and a helper that writes and decodes a synthetic DNG. I want that scaffolding in one place so the copies cannot drift apart and new pipeline test classes can reuse it.

Today PipelineDevelopTests, PipelineLinearTests and RetouchAndAutoTests each implement IDisposable. Each declares a static Lazy<GpuContext>, a temp directory created under a hand-written prefix, a RenderPipeline built on that context, and a Dispose that releases the pipeline and deletes the folder. Each also has its own Dng helper that calls SyntheticDng.Write and RawDecoder.Decode. The develop version fixes W×H and takes optional DngOptions. The other two take width and height but no options. The static field matters: xunit runs test classes in parallel, and a GPU context serves only one thread, so each class needs its own context. A single shared static would break that. So I'm writing a generic base, PipelineTest<TSelf>. A static field in a generic type is separate for each closed type, which keeps one context per derived class. typeof(TSelf).Name also gives each class a distinct temp-folder prefix.

The base Dng takes name, w, h, scene and optional DngOptions, defaulting to Preview = false. That covers all three existing forms. The develop class keeps its fixed-size overload, which now just forwards to the base. _dir and _pipe become protected so the test bodies stay unchanged. The Xunit usings being dropped here and in other test files suggests Xunit is available as a global using, though I still need to check that. Nothing new needs a test. The existing suites should pass unchanged and still run in parallel.